The bill date picker's minimum date does not always match the closing-period parameter 1506. When that value cannot be parsed, the minimum is simply not set, so the picker may carry an earlier limit. The minimum should be assigned every time the field is built.

When the field name is "billdate", the code reads parameter 1506 from the MySysParameterCache, adds "-01", and passes the result to DateTime.TryParse. Today MinDate is set only when the parse succeeds. On failure the picker keeps whatever MinDate it already had, which may be a limit applied earlier. I want the assignment to happen every time, so I will keep the TryParse call but stop using its result as a gate, and always assign tmpDate to MinDate.

The edge case I have to check is the failure path. There tmpDate comes back as DateTime.MinValue, and a DateTimePicker probably rejects a MinDate below its own supported minimum and throws. I need to confirm how the control handles that, and what parameter 1506 usually holds. A test should pin down two cases: a valid "yyyy-MM" value gives that month's first day as MinDate, and a missing or malformed value does not stop the input control from being built.